The texture bundle loader reaches the graphics device through opaque members on the render context: a property called `aorf` and a raster-creation method called `__n6346719fce46f8ab7f41bee7`. Nobody can tell from the code what is being called. These should have meaningful names, in line with the other descriptors, so the loader can be read and maintained.

In this descriptor, a directory source goes straight to `GraphicsContextExtensions.CreateTexture` with `context.aorf`. The cube path sizes a raster from face 0 and creates it through `context.aorf.__n6346719fce46f8ab7f41bee7`. Judging by its use, `aorf` is the graphics device, and the method creates a raster from width, format, level count and flag. The names are unclear, so the code is hard to follow. The same accessor is being renamed to `Graphics` across the render context's users, and the raster factory to `CreateRaster`, so I'm switching this file to match rather than adding local wrappers or aliases.

Behaviour should stay identical. The txb extension check, the face-0 sizing and the PositiveX-to-NegativeZ face copy loop are all unchanged. What still needs a look is every other caller of the old member names, since the build must come out clean. The tests I'd keep are existing ones: loading a directory, rejecting a non-txb file, and building a cube from six faces.